The totals methods in this class (TotalCompanies, TotalEmployees, TotalFederalEmployees, TotalEmployeesForState, TotalVendors, TotalVendor1099s, TotalRecipients and the Total1099…/Total1098…/TotalW2Gs/Total1042Ss family) carry leftover comments such as "#18684 - Changed from decimal to int". They only record that the return type was once decimal, which no longer helps anyone reading the code and clutters the signatures. Please remove these change-log comments so only comments that explain current behaviour remain, such as the notes on caching and null or empty keys. Nothing about how the methods behave should change.

Every totals method in this class now returns int and keeps its result in a per-instance dictionary keyed by CompanyKey, CompanyStateKey, CompanyStateTypeKey or a plain string. Many of them still carry a note saying the return type was changed from decimal to int, tagged with a number like #18642, #18681 or #18684. The type change is done, the signatures already say int, and a reader learns nothing from being told it used to be something else. Across some twenty methods the notes add noise right where a maintainer looks to see what a method does.

The notes appear in two forms. Some trail the signature on the same line, as on TotalCompanies, TotalFederalEmployees, TotalVendors, TotalVendor1099s, TotalRecipients and Total1099Miscs. On Total1099Miscs the comment even sits directly against the closing parenthesis with no space. Others have a line of their own, either just above the signature or between the cache dictionary field and the method, as on TotalEmployees, TotalEmployeesForState, Total1099Ints, Total1099Oids, Total1099Patrs, Total1099Ks, Total1099Rs, Total1099Bs, TotalW2Gs, Total1099Ss and the 1098 and 1042S methods. For the trailing ones I cut the comment and any whitespace before it and leave the signature unchanged. For the standalone ones I delete the whole line.

I stop at these change-log notes and leave the other comments alone. The "These totals may be overriden if desired" lines and "This function may be overriden in derived classes" stay. So do the notes on cache behaviour. Those say TotalCompanies is computed once per instance, TotalRecipients folds null into the empty string so both share one entry, and Total1099Miscs keeps null and empty state as distinct keys. Those describe how the code works today, which is exactly the kind of comment worth keeping. Rewording or merging them would widen the change for no gain and mix a tidy-up with edits someone has to review for meaning. I also don't touch the dictionaries, the key types or the method bodies.

The main risk is a trailing comment that hides something important, and none does. Each ends the line, so removing it can't change a token the compiler sees. For standalone lines, I need to delete only the marked line and not the doc comment or blank line above it. Otherwise spacing between the field declaration and the method shifts in ways that make the file look different from its neighbours. A few methods, like Total1099Ss, declare their cache field across two lines, and there the comment sits below the field's closing line. Deleting it leaves the field and method where they were.

Nothing else should need to change. These are comments inside one class, so derived classes that override the virtual totals methods aren't affected. I'll still search the project for the same ticket markers to see if overrides or callers carry matching notes. Those would be a separate tidy-up, and I shouldn't assume they exist.

There is no new behaviour to pin down with a test. What matters is that the build still succeeds and the existing tests for the totals and their caching still pass unchanged. That confirms no signature or body was disturbed. A quick search of this file for "#18642", "#18681", "#18684" and "Changed from decimal to int" should come back empty afterwards. The caching comments should still be in place above their methods.